When the scene builder creates finish screens and racing modes, their panel and start-line fields begin as blank placeholder objects. Pointing those fields at the real scene objects leaves the placeholders behind in the hierarchy, so stray duplicates pile up and lookups by path or name can hit the wrong object. Rewiring a field should leave only the real scene object.

The free-style and racing setups build freeStyleFinish, RacingFinish and RACING_MODE. They then set ControlPanel, ViewPanel, ButtonsPanel and START_LINE by plain assignment to whatever Find returns. Make<T>, and probably On<T> too, fills a component's GameObject fields with blank objects that stand in for what the inspector would have held. Overwriting the field drops the only reference to that blank object, but it still sits in the scene. The orphans are then counted in lookups, which matters as tests start checking objects by path. Destroying them one by one at each call site is noisy. I'd rather have one small shared helper that takes the field by ref, destroys any current value with DestroyImmediate (this runs during setup), and then assigns the new object. It has to handle a null field, because not every component gets its fields pre-filled.

Every place that rewires a GameObject field this way needs the same treatment: the online racing and match manager setup, the control settings, the camera and pause panels, the finish screen, and the garage colour cubes. For the garage categories and levels it is simpler to use the panels that were already made instead of creating new ones. Tests should check that paths such as levelPanel or categoriItem2/lockItem resolve to the real objects and that their active state behaves as expected.